DeepCopy breaks on ordinary models. Any object with a read-only property, such as a list's Count, fails to copy. A list is rebuilt with none of its items. Copies of approval data end up failing or silently empty. DeepCopy should copy what it can set and carry list contents over as independent copies of each item.

Right now DeepCopy builds a new instance through Activator and then walks every runtime property, calling SetValue with either the raw value or a recursive DeepCopy<object>. That assumes every property is settable and non-indexed. A list breaks both assumptions. Count has no setter, so SetValue fails. The indexer Item takes an index parameter, so reading it without one fails too. Even if that went through, the existing comment admits elements are never copied. So I skip properties that cannot be written or that have index parameters. After the property loop, when the source is an IList, I add a copy of each element to the new instance. I use ObjectDeepCopy for each item rather than the generic path; I should confirm it handles nulls and value-type items correctly. The doc comment needs updating: settable properties stop being a requirement and become the only ones copied.

Edge cases remain. Arrays are IList but have no parameterless constructor and are fixed-size, so that path probably still fails and needs a look. Cyclic graphs still recurse without end. A test should copy an object holding a List of reference items and check the count matches and the items are distinct instances. Another should copy an object with a read-only property and check it no longer throws.